The barcode-receipt-print setting in ZALVANO010F010 is referenced under a different name from the one other files use for the same environment entry. References to environment settings should be consistent and resolve to the shared numbered entries, so the setting is read from one agreed place.

When peBarcode_Use is Yes, this part of ZALVANO010F010 fills peBarcode_Recipt_Print from getEnv using the member eBarcodeReceipt_Print. Another part of the same partial class reads what is probably the same setting through BarcodeRecipt_Print. Across the project, the same setting appears under several descriptive names: the 病歴番号 header alone is read via BYOREKI_NO, ENV01, PROC_2, PATIENT_NO and others. The companion edits move every reference to the numbered Enum_ENV members. The descriptive members are probably being retired, so this reference has to move to the numbered entry that the other partial file uses. I could add another alias instead, but that would keep the drift that caused the confusion.

The change does not affect behaviour. The read still happens only when barcodes are on, and the No_xxx006 authority branch stays the same. I still need to search the project for other uses of the old member names. A test should check that, with barcodes enabled, both partial-class paths yield the same stored value for peBarcode_Recipt_Print.